The main wheelchair control form is hard to maintain. The sensor count is written as a literal 12 in several places: the rectangle arrays, the zone array and the drawing loop. Nothing ties that number to the board object that actually reports the sensors. Names get in the way too. The four obstacle-bar paths are called like numbered ellipses, the overlay-redraw flag is called "first_time" even though it is set again on every data packet, and the update menu handler has a meaningless name. I want this cleaned up with no change in behaviour, so the form follows the board's sensor count and reads clearly.

Right now the form sizes rectSharp, rectSharp2 and zone with a hard-coded 12, and the sharps section of the drawing routine loops with i < 12. The same routine indexes evnevioBoard.sharpActif[i], so the form quietly assumes the board tracks exactly twelve sensors. If the board's count ever changes, these arrays and the loop fall out of step with it. That means either out-of-range access or sensors that never get drawn. The fix is to use the board class's own count, EVNEVIO_board.nbSharp, everywhere the form means "number of sharps". I'm assuming it is a static or const member, because it is used in field initializers. That needs a quick check, and I also need to confirm its value is 12 today so nothing changes. The comment on zone still says "12 sharp", which is harmless.

I could give the form its own constant, but that would just move the duplication somewhere else. The board owns the sensor arrays, so it should own the count.

The flag first_time is misleading. evnevioBoard_NewDataReceived sets it to true every time data arrives. In the no-camera branch, drawPictureBox(null) runs when it is true and then the flag is cleared. So it actually means "the overlay needs redrawing", and I'll rename it to redrawOverlay. The logic stays exactly as it is: set on new data, consumed once in the no-camera branch.

In the bar-drawing code, myEllipsePath2 through myEllipsePath5 are rectangles for the forward, left, backward and right bars. I'll rename them barreAvancePath, barreGauchePath, barreReculePath and barreDroitePath to match their regions. Each one is used in three colour branches (red, light yellow, lime green) and then disposed, so every use has to be renamed or the code won't compile.

The update menu handler, cToolStripMenuItem_Click, becomes updateToolStripMenuItem_Click to match the menu item. The designer wiring in the same file has to point to the new name. I should also check that no other code or resource refers to the old name. A few smaller cleanups fit here too. The explicit (Control) cast on pictureBox1 in the PreviewWindow assignment goes away, since a PictureBox already is a Control. In the recorded-movement reader, the temporary "mouvements" string just copies temp, so I'll split temp directly. Behaviour is the same there, including when ReadLine returns null, which would still throw as it does now.

Testing is mostly regression, since nothing should change. With no camera, the overlay should redraw after each received packet and not otherwise. All four bars should still show red, yellow or green for their sensors. Every sensor index from 0 up to nbSharp minus 1 should be drawn. The Update menu entry should still open the updater, and loading a recorded movement file should still fill recMovement with the same values.